The LansaraAccount wrapper exposes its Xamarin.Auth AccountStore through a property called `account`. That reads wrong wherever callers also handle Xamarin.Auth.Account objects, as in `.account.Save(account_auth, ...)`. The property should be named for what it holds, with behaviour left unchanged.

LansaraAccount builds an AccountStore from Forms.Context in its constructor and exposes it as `account`. Callers in DataAccess do two things with it. They delete the old entries found by FindAccountsForService(util.password_hashed), and they save a new Xamarin.Auth.Account under that hash when "remember me" is on. Code that reads `store = ...account` next to a local `account_auth` mixes up the container with the item it holds. I'm renaming the property to `store` rather than adding a second alias, because two names for one object would keep the confusion alive.

This is a rename only, so every reference has to move in the same step or the build breaks. That covers the delete loop and the Save call here, the login page's FindAccountsForService prefill, and the tests' FindAccountsForService assertions. Other users may exist and I still need to search for them. The existing tests should keep pinning down the same behaviour: one saved entry whose "Password" property matches the clear password, and no entries after signing in with "remember me" off.